On the main menu, choosing New Game while a save exists shows an overwrite prompt, but only backing out of it is checked. Accepting the prompt must carry the player on to difficulty selection and then the story, both from a fresh start where no one has pressed start yet and after quitting back to the main menu from a game.

NewGameOverASaveAsksFirst loads and saves a slot, presses Enter on the main menu, and checks that the popup appears. It then presses Escape and checks that the popup closes and we stay on MainMenu. That covers only the cancel branch. The path where the player accepts the overwrite is never exercised. The popup keeps a MainController, which probably decides whose input it answers to. After a fresh boot it is null, so the test should reset it to null first rather than inherit whatever an earlier test left behind.

The test should instead press Enter to accept. It should assert that the popup closes, step until the context's m_currentState reads "DifficultyIdle", press Enter again, and step until the context is a StoryScreen. The return path also needs handling. When the in-game menu's Cancel sends us back to MainMenu with GoStraightToMainMenu set, nobody sets the popup's MainController. I'll assign it GameInfo.Singleton.Players[0].m_controller there so that player one drives the prompt. Whether a null controller accepts input from any pad still needs a look.